GetSymbol does not find a family that is already loaded in the document when the caller passes its name with a ".rfa" extension. A failed family load can also leave a subtransaction hanging open. Both lookup and loading should behave correctly whichever form of name is given.

GetSymbol first calls FindFamilySymbolInDocument with familyName. The doc comment says GetFileName accepts the name with ".rfa", but the document knows the family only by its bare name. So "Valve.rfa" misses the family that is already loaded and falls through to loading from disk. I strip a trailing ".rfa" at the top of GetSymbol, comparing case-insensitively through ToLower, so "X.RFA" is handled too. The file lookup later still works, because GetFileName accepts either form. A test should check that both spellings return the same symbol without a second load.

When loading, the SubTransaction is created and started. If LoadFamily throws, nothing rolls it back, and it stays open in the document's transaction state. I declare it with a using declaration. Disposing a subtransaction that is still started rolls it back. The existing path that rolls back when LoadFamily returns false still works. Disposing after a commit or rollback should do nothing.